The forwarding flows for distinte, interventi, tickets, new clients and client addresses decide whether a web-client call succeeded by comparing `cstat` against a bare literal 0. The meaning of that number is implicit and repeated in many places. If the success code is ever redefined, these checks can quietly drift apart. The success test should be expressed through the project's named status code, so it reads clearly and stays consistent across every forwarding path.

In this file the distinta flow makes three calls: `GetStatoInoltroDistintaJS` when the record is already in state 10 with a non-zero `IdElaborazioneBMS`, then `GetIdElaborazioneBmsJs`, then `InsertDistintaJS`. Each result's `cstat` is tested against the literal 0 to decide failure. The status and insert checks also fail on a null `result`, and the insert check fails when `IsErrore` is set. The other forwarding services repeat the same pattern with `!= 0` and `== 0`.

The cause is a magic number. The project probably already has a named status constant, `CST.OK`, for the success code. I want every check to compare against that instead of 0. I am not switching to a helper such as an `IsOk` property on `MethodResult`. That would mean a new API surface, and the null-result and `IsErrore` conditions still need to sit beside it. A straight substitution keeps each condition's shape, its short-circuit order and its fallback `InfoInoltroRecord` building exactly as they are. I keep the `result == null` guards and the `rmess` concatenation unchanged. I still need to confirm that `CST.OK` equals 0 and has a type that compares with `cstat` without a cast. Otherwise behaviour shifts, and the matching `== 0` checks in the client and address lists must agree.

The same substitution applies across the intervento, ticket, new-client and address services so no literal comparison is left behind. Tests should pin down that a response with the success status and a valid non-error result still goes through. A non-success status, a null result or `IsErrore` should each still set `isError` and leave the record in state 10.